When the timeline is rescaled and two camera keys land on the same index, only the later one stays on the timeline. The earlier one's key remains in the viewer core as an orphan. Separately, moving a camera key to the index it already occupies deletes it from the core. The timeline and the core should always hold the same set of camera keys.

In the rescale loop that rebuilds NewdicCameraItem, each key's index is scaled by tick / oldTicks. When a slot is already taken, the later CameraItem2 simply overwrites the dictionary entry. Nothing tells the core that the replaced camera is gone, so its animation key stays behind. The replacing item's Index is also not updated in that branch, so it keeps its old index even though it now sits under nNewIndex. I plan to call IVIZZARD.DeleteAniKey with the displaced item's ID before overwriting, and to set item.Value.Index = nNewIndex. That matches how the other renderers handle their own key merges. I am not trying to merge the keys or keep the earlier one, because "later wins" is the documented rule. DeleteAniKey needs vizcore on the render, so the controls' Init has to hand vizcore to the new render. Otherwise the call would probably run against an unset core after a re-init.

In UpdateCameraKeyPlugin, whichever camera already sits at timeScaler.CurrentIndex is deleted from the core before the move. If that camera is the one being moved, the key deletes itself. I only want that branch to run when the occupant's ID differs from ID. Tests should cover two things. First, shrinking the timeline so two cameras collide should leave exactly one key in both the dictionary and the core, with that key's Index equal to its slot. Second, updating a camera to ticks inside its own index should keep its core key.